The UI tests for HOGLabel can hang when a test picks a file through the open-file dialog on Mono. The dialog opens in the test's temporary folder, where it starts making thumbnails of the pictures there, and closing it mid-work can deadlock. The tests should finish reliably, and the temporary folder should be cleaned up entirely afterwards instead of being left behind.

Right now Dispose only deletes the files inside the test folder and keeps the folder itself. The comment there explains why: Mono's file dialog reopens in the last folder it used and cannot pick a file from a folder that no longer exists. But that same behaviour causes the hang. When the dialog opens in the test folder, it sees the images the tests wrote and starts making thumbnails of them. If ClickPickingFile answers and closes the dialog while that work is still running, the dialog can deadlock.

I want to fix both problems with one change. Before each file pick, I set the dialog's InitialDirectory to a freshly created, empty "start" subfolder of the test folder. There are no pictures there to thumbnail, and the folder is sure to exist when the dialog opens. Because every pick now starts from a known directory, the old reason for keeping the folder around is gone. Dispose can call Directory.Delete(dir, true). Directory.CreateDirectory is fine to call on a folder that already exists, so picking twice in one test works.

dlgFile is a private field, and SelectFolderShowsTheChosenFolder already reads dlgFolder through reflection. I'll move that lookup into a generic Field<T> helper so both tests use it. The existing file-picking tests cover this; they just need to stop hanging.